On the Diagnostic Tags tab of the patient view, resting the pointer on a tag's name in the tag-factors grid gives no explanation of what the tag means. Clinicians want the tag's help text (DXHELP) shown as a tooltip, titled with the tag's name, so they can see why a patient was tagged without leaving the grid.

The test reaches into DPatientView for the ugdDxTagFactors grid, whose visible surface is an inner DataGridView, and for the view's ttpCoverSheet ToolTip. So the tooltip belongs on that shared ToolTip rather than on a new one. Setting ToolTipText on each cell might look like the simpler route. But the test checks GetToolTip on the UltraGrid itself and checks ToolTipTitle, so I plan to handle mouse movement over the inner grid. I find the row and column under the pointer. When it is over DIAG_CAT_IEN, I set the title to the tag's display name and the tooltip text to that row's DXHELP. I probably also need to make sure the grid's data carries DXHELP, and that may mean a change to the query or data source.

Edge cases are the pointer over other columns, over the header, or over blank space, and a tag whose DXHELP is empty. In those cases the tooltip should clear, so stale text does not linger. The test pins the behaviour for patient 1002. After a mouse move five pixels inside the first row's DIAG_CAT_IEN cell, the title must be "Diabetes" and the text must be the exact help sentence.